When a DownCast on a generated wrapper such as StepGeom_ToroidalSurface fails, it still returns a non-null object that wraps a null native pointer. Callers cannot test the result against null the way C# normally works. A failed DownCast should return null.

Right now DownCast always builds a new owning wrapper from whatever the PInvoke downcast returns. If the native cast fails, that is IntPtr.Zero, and the caller gets a live C# object over a null handle. The doc comment admits this. A null check on the result passes, and the failure only surfaces later when a method call goes into native code with a null pointer. The fix is to keep the native result in a local cPtr and build the wrapper only when cPtr is not IntPtr.Zero, returning null otherwise. I could give callers a helper to inspect the handle, but returning null matches C# expectations and needs no new API. The pending-exception check still runs after this, so a native error is still thrown whether ret is null or a wrapper.

The same pattern appears in every generated DownCast: Law_Interpol, Geom2d_Direction, IntPatch_Line, GeomPlate_Surface, Geom_Vector, the GeomFill and ShapeFix classes, StepGeom_TrimmedCurve and others. All of them change together, and each doc comment changes too. Callers that currently check the handle probably need a look. A test should pin down three cases: downcasting an unrelated transient returns null, downcasting a matching object returns a usable wrapper, and a pending native exception still throws.